Filtering on the ReferencedOn date fails whenever some rows have no date. Both the "is equal to" and the "is not equal to" filters read the date without first checking that it exists, so an undated row breaks the filter instead of being handled. The equality filter should skip rows without a date, and the inequality filter should include them, since a missing date is not the chosen day.

ReferencedOn is nullable, and both predicates that filter on it read ReferencedOn.Value directly. In the equality branch the predicate compares Year, Month and Day against the filter date. In the inequality branch it does the same with != and ||. The existing comment even admits the date is read without a HasValue check. Reading .Value on a null Nullable throws InvalidOperationException when the predicate runs in memory, so a single undated row breaks either filter. I put the HasValue test first in each expression so that short-circuiting protects the .Value reads. For equality that means HasValue && …, so undated rows never match. For inequality it means !HasValue || …, so undated rows always count as not equal. That keeps the two filters as exact complements.

Other cases in this switch may have the same gap. Remarks, for example, calls Equals on a possibly null string. I'm keeping this change to the date field. Tests should check that a null ReferencedOn is excluded by "equals", included by "not equals", and that a value at 14:30 still matches a filter on the same day.